Our procedure builders each pick their own Bandwidth when they prepare the instrument setup step. In this file three setups use BW6, and other procedures use BW4, BW_15Hz or Voltammetry5. So the same instrument runs with different control-loop settings depending on which method starts it. That makes results harder to compare and makes oscillation on difficult cells more likely. These setups should start from the stable bandwidth setting, matching the procedures we are aligning across the shared code. The existing rule still applies: a setting the descriptor does not offer is left out.

In each of the three setup blocks here, the code calls GetAndPrepare for Mode, then Bandwidth, then CurrentRange. Each call reads the instrument's GetSetValues, and the result is added to temp_set_mode.GetSetValues only when it is non-null. The Bandwidth default is Bandwidth.BW6 in all three. Two blocks read from x1, and the one built from ei's descriptor reads from x3. The only problem is that default. BW6 is a numbered setting chosen per procedure, and sibling procedures each choose something else. So an instrument's stability depends on which setup ran last, not on any deliberate choice.

My fix is to pass Bandwidth.High_Stability as the default in all three places. I am not adding a shared constant or helper. The other procedure files are being moved to the same value with inline edits in their own GetAndPrepare calls, and matching that keeps the pattern readable. I leave Mode and CurrentRange alone: Potentiostatic with CR10_1mA in the first two blocks, CR11_100uA in the third. The null check is unchanged too, so an instrument whose descriptor lacks Bandwidth still gets a valid setup without that entry. One thing to confirm is that High_Stability is a value the instrument's Bandwidth descriptor accepts. If GetAndPrepare rejects values that are not allowed, a device without it probably gets the setting silently dropped, not an error. That deserves a check.

In the same effort, other files change to Mode.Potentiostatic and to CalcTypes.Charge. Procedures I cannot account for still need a look, in case they keep stray numbered bandwidths. A test should build each of the three setups against a descriptor that offers Bandwidth and assert that the entry carries High_Stability. It should also build them against one without Bandwidth and assert that only Mode and CurrentRange are present, in that order.